The tile-object mediator no longer compiles against the tile objects view component. The component's public API has been renamed, and the mediator still calls the old names. These are the methods for adding an item, removing an item and changing an item's representation, plus the load-completed event and its event-args properties. The mediator needs to use the component's current members with no change in behaviour. Items must still be added and removed in step with the playfield. Representation changes and loads must still reach the behaviour trees. The display-object notification must still go out before the loaded event.

The mediator drives the tile objects view component from playfield notifications. When items are added, it calls AddTileObjectItem and then AddTileObjectBehaviourTree. When items are removed, it first fires a TileObjectRemoveEvent on the item's tree, then calls RemoveTileObjectItem and RemoveTileObjectBehaviourTree. On a representation change, it calls LoadItem with the item, asset and level, but only if the asset is non-empty and the item has a behaviour tree. In OnRegister it subscribes OnRepresentationLoaded to the component's Loaded event, and OnRemove unsubscribes it. The handler reads TileObjectItem and DisplayObject from the event args. The component now exposes these as ItemAdd, ItemRemove, ItemChangeRepresentation, RepresentationLoaded, Item and Display. The old names no longer resolve.

I'll do a straight rename at each call site and keep the surrounding logic as it is. I considered adding forwarding members with the old names on the component. I'm not doing that: other mediators are moving to the component's new names in the same way, so this mediator should follow them rather than pin the old API. Renaming also keeps each call site's intent unchanged. ItemChangeRepresentation takes the same three arguments as LoadItem, and it stays inside the same asset and behaviour-tree guard.

The ordering needs care. In the remove path, the event must fire before the item is removed from the component, so the tree can still react to its own removal. In OnRepresentationLoaded, UnityDisplayObjectChangedNotification must go out before the UnityTileObjectFireEventNotification that wraps RepresentationLoadedEvent. The subscribe and unsubscribe must name the same event, RepresentationLoaded, or loads could be delivered twice after a re-register. The initial population loop in OnRegister over activePlayfieldItem.TileObjects needs the same ItemAdd rename as the add-notification path. I should also check whether the args type behind RepresentationLoaded still exposes only Item and Display with the same types. If the handler's signature no longer matches the event's delegate, the subscription will not compile.

A test should register the mediator against a fake component and check several things. Playfield items are added once at register. An add notification calls ItemAdd, and a remove notification fires the remove event before ItemRemove. A representation-change notification with an empty asset does not call ItemChangeRepresentation. Raising RepresentationLoaded produces the display-object notification first and the fire-event notification second, both carrying the same item. After OnRemove, raising the event sends nothing.